The report that summarises output per day groups hourly records by the wrong day for machines that are not on UTC. Hours near local midnight end up in the neighbouring day. Each hour should count toward the calendar day it falls on in the machine's own time zone, so daily totals match what operators see locally.

FillTable groups summariesByHour by TimeZoneInfo.ConvertTimeFromUtc(doc.HourFrom.Date, tzi). It first truncates the UTC hour to its UTC midnight and only then converts that instant. For a machine one hour ahead of UTC, the key becomes 01:00 local of the UTC day, not a local date. The hour starting at 23:00 UTC is already 00:00 local the next day, yet it is still keyed under the previous UTC day. I need to convert first and then truncate: ConvertTimeFromUtc(doc.HourFrom, tzi).Date. That gives a true local calendar date as the key. Shifting the keys by a fixed offset would break across DST changes, so converting each hour on its own is the right approach.

Whatever later reads the group key, probably as the day column, now gets a local date at midnight instead of a converted instant. That code, and anything that maps the key back to startDateUtc, still needs a look. A test with Europe/Berlin should place hours at 22:00 and 23:00 UTC on different local days.